Saving an existing staff record from its tabs currently wipes the record's link to its user account. The tabs send 0 for the user link, and that 0 overwrites the stored link. A saved record should keep its user link unless the link is changed through the places meant for it.

Before calling Grava, the save routine builds the value dictionary from the identification data. It already strips the key and foreign-key entries that must not be written, such as PK_Pessoal and _FKPessoal. FK_TabelaUtilizadores stays in the dictionary, so every save writes it. The record's tabs probably hand 0 there, because they never load or edit the user link. The result is that an ordinary edit cuts the staff member off from their user account. The link has its own writers, AssociaUtilizador and the Ligação screen, so this save has no reason to touch it.

I will drop FK_TabelaUtilizadores from the values only when Identificacao.PK_Pessoal is not 0, meaning the record already exists. A brand-new record still writes whatever it carries. I considered loading the current link into the tabs instead, but that would spread a field through screens that have no use for it.

A test should create a record, link a user to it, save it through the tabs, and check that the link is still there.